Users set a main colour for the whole scene from the editor panel and can give one model its own colour from the property view. Nothing checks that both colours are still there after the scene is saved to a binary scene file and loaded again. A regression could quietly drop either one, and users would reopen their layout in the wrong colours. The wanted outcome is a test that proves both kinds of colour survive a save and reload.

The appearance code already offers `Appearance.SetTheMainColorOfAllEntity` for the global colour, `Appearance.SetTheColorOfEntity` for one entity's colour, and `Appearance.GetTheGlobalColorOfSystem` to read the global colour back. `BinaryFileManager.Instance` can save a scene to a folder, clear it, and read it back from a `.zh` file. Each piece is presumably exercised somewhere, but the two colour paths have never been tested together across a save and load. No production code needs to change, so this is a test-only change in the ECS tests.

The test follows the user's flow. It places two straight conveyor pieces 3 m apart and sets blue as the main colour. It then clicks the first piece through `Interactions.OnEvent_MouseClick`, as the property view needs a selection, and gives that piece red. Before saving, I check the first part material's `_AlbedoColor`: red on the first piece, blue on the second. That way a later failure points at persistence, not at the setters. A small helper reads that colour from `AppearanceComponent._PartsMats[0]`.

For the round trip I save into a randomly named folder under the system temp path, so runs do not collide; this needs `System.IO`. After `ClearTheSceneDatas` I assert the global colour is no longer blue. Otherwise a loader that ignores colours would still pass, because the old value was never reset. After reading the file I check the global colour is blue again. Entity handles probably change on load, so I find the pieces through `Interactions.Entities`, sort them by x position, and expect exactly two. The left one must be red and the right one blue, which shows the per-model colour overrides the main colour for that model only.